The reply-parsing helpers in this class are padded with ceremony. Almost every one declares a result variable, assigns it once, and returns it. The single-byte parsers also go through an intermediate sequence variable and a redundant byte cast. That makes a set of very simple decoders look more involved than they are and harder to scan. The same noise shows up across the packet and timing code too. The clutter should go so each parser reads as the single expression it really is. The bytes read, the byte order and the returned values must not change.

Each parser follows the same pattern. ParseInternalRate and ParseSampleRateReply take two bytes from DataStartIndex, reverse them and convert with BitConverter.ToUInt16. ParseBaudRateReply does the same with four bytes and ToUInt32. The single-byte parsers, ParseGyroRangeConfigReply, ParseFilterConfigReply, ParseDataOnOffReply, ParseTriggerModeOnOffReply and ParseAccelRangeConfigReply, call Skip(DataStartIndex).Take(1) into an IEnumerable<byte>, call First, cast, store the result in a local and return it. There is no bug here. It is only noise: a local that is written once and read once, and a (byte) cast on a value that is already a byte.

I plan to return the expression directly. For the multi-byte parsers, the temp array and the System.Array.Reverse call have to stay because the reversal changes the array in place. Only the retval local goes away. For the single-byte parsers, the whole chain collapses into one return. The enum casts to GyroRange, FilterCode and AccelRange stay because they are real conversions. The byte casts in ParseDataOnOffReply and ParseTriggerModeOnOffReply go. I am keeping Skip/Take/First rather than switching to indexing reply[DataStartIndex]. Indexing would be simpler, but on a short reply it throws ArgumentOutOfRangeException where First throws InvalidOperationException. Callers might depend on that exception type, so the faithful tidy-up is the one that keeps behaviour exactly the same. The same reasoning applies to keeping Take(1) even though it is redundant before First.

The same tidy-up fits the neighbouring code. ProcessBigEndianFloat/Double and the GPS time conversion have the same single-use locals. ParseDeviceStructures, the field-size arithmetic and the float-reading loops have explicit (int), (double) and (byte[]) casts that C# already does implicitly. Those are worth doing in the same pass, with care that each removed cast really is implicit and widening. For example, dividing a double by ElapsedMilliseconds still happens in double arithmetic because one operand stays double.

For tests, I want to pin down the byte order and offset. A reply with known bytes after DataStartIndex should decode to the expected ushort and uint values, for example the pair 0x01, 0x02 gives 258. Each single-byte parser should return the expected enum or byte value. An empty or too-short reply should still throw the same exception as before.